When a country result has no units, or none whose calculation reason matches, asking for its travel time or route length fails with an exception. Callers building logs hit this for empty results. Both should come back as zero.

Today GetTravelTime and GetRouteLength work straight off CountryUnits. If CountryUnits is null, the first extension call throws. GetRouteLength is otherwise fine on an empty sequence, because Sum returns 0. GetTravelTime is not: Max over an empty sequence of ints throws InvalidOperationException. That happens whenever the reason filter matches nothing, even when CountryUnits has entries. So there are two separate causes: a null collection, and an empty selection in Max.

I substitute an empty CountryUnitCom array when CountryUnits is null. I keep the Where filter unchanged and, for the travel time, project to TravelTime and use DefaultIfEmpty before Max, so an empty selection yields 0. A try/catch or an Any check would also work, but this keeps each method a single expression. The same null-to-empty treatment is needed in GetAllItems for the child arrays. Tests should check that a result with an empty units array gives 0 travel time and a default-constructed result gives 0 route length.